Logistic couriers and drones on planets with a non-standard radius do not follow the actual planet surface. They should use the plug-in's own courier shaders so they render at the correct height on small and large planets alike. Today they look wrong anywhere but on standard-sized planets.

The plug-in's Awake applies the Harmony patches for each patch type and then calls BlueprintTweaks.Awake and FastTravelEnabler.Awake. Nothing hands the courier height logic the shaders it needs to draw couriers against a planet's real radius. The renderer probably keeps using the stock materials, which assume a standard radius. The courier shaders ship with the plug-in's assets. I want to look them up once by name with Shader.Find and pass them to LogisticCourierHeightFix through a SetShaders call. I put the call after the patch loop and before the other Awake calls. Resolving the shaders per draw would be wasteful, which is why I do it once here.

The lookup works only if the asset bundle is loaded by this point, so I still need to check the load order. If Shader.Find returns null, the fix should probably fall back to the stock materials and not throw. A test should build a LogisticCourierRenderer on a small planet (realRadius 120) and draw it. It should then check that the courier materials use the plug-in shaders and carry the real radius.